The APK install step of the update flow still sends its server log entry through DeviceUtilServiceProxy. Other update code now posts these logs through DownServiceProxy. This step should post through the same proxy, so that all update logging goes one way and stays consistent.

After the install step runs installAPK.bat from updateParameters.TempPath, it posts "Update installAPK" / "安装apk" with status "1" to updateParameters.UrlHead. This post is sent whether or not the batch file succeeded. It then writes the batch output to FileLog. The post currently goes through DeviceUtilServiceProxy.PostServerLog. In the task code, the RunCommand failure path is switching to DownServiceProxy.PostServerLog with the same argument shape. That is why this call site should move too. Leaving one caller on the old proxy would split where update logs go.

I'll swap only the proxy class and keep every argument and the surrounding flow as they are. I still need to check three things: that DownServiceProxy exposes PostServerLog with a matching signature, that it resolves under this file's existing usings, and whether any other DeviceUtilServiceProxy.PostServerLog callers remain. A test should confirm the install step still sends exactly one log with these values, whatever the batch result.